The project record type still carries the unclear name ProjectRecord3, and tests and view code that create or enumerate projects reference it directly. I want the type known by a clear name that says it is the project entity, with every use updated.

The tests here build a project by calling new ProjectRecord3(model.GetDatabase()), set its Name, and then drive the main window through the outline row report and the home overview. Other tests and view code use the same type the same way: SchedulerView enumerates Projects.SelectBase with it, WishGridPage builds a converted project with it, and one test casts the single record from Projects.GetAllRecords to it. The trailing "3" tells a reader nothing. ProjectEntity names what the type is.

This is a pure rename. I leave the constructor argument, the Name, ProjectType, Priority and ProjectId members, and GetOrCreateGoalRecord as they are. The type's own declaration changes elsewhere, and every reference has to follow, including casts such as the one on the Assert.Single result. Otherwise the build breaks. I still need to check for string-based references, such as reflection or serialized type names, that the compiler would not catch. The existing tests should pass unchanged, apart from the type name, and that shows no behaviour moved.